Several small bugs in the buy screen's view model need fixing. Closing the customer editor without saving still runs the post-save handling. Editing a VIN with no line item selected fails instead of doing nothing. On receipt reprints, an EzCash barcode fetched for one receipt carries over to later reprints from the same screen, so a reprint can show another receipt's barcode. Choosing a trailer updates the make, model and id but leaves the trailer body id stale, and clearing the trailer does not reset it either. Each of these should behave consistently and predictably.

The customer edit close handler only checks that the view result's model is a CustomerEditViewModel before it acts. A cancelled or unsaved edit still has a model, so the code after the guard runs anyway. The model exposes IsSaved, so the fix is to return early when the model is null or when IsSaved is false. EditVin dereferences SelectedLineItem.Id straight away when it builds the VinEditPaid action. With no selection that is a null reference, so the method should return before it wires up the sinks.

For the reprint path, _barcode is a field. It is overwritten only when the payment is a check, direct EzCash is off, the receipt number parses as an int, and the response is successful and marked as a reprint. In every other case it keeps whatever an earlier reprint left there. The existing comments even describe this carry-over. I could make the barcode a local, but _barcode is probably read later by the print step, so I'll keep the field and set it back to "0" at the start of each reprint, just before the EzCash check. The comments need rewording to match. A cash reprint after a check reprint should then carry "0".

In the trailer selection handler, TrailerId, TrailerModelId, TrailerMakeId and the text fields are all set, but TrailerBodyId is not. A comment notes that the vehicle path sets all four ids. I'll set TrailerBodyId from trailer.BodyId, falling back to Guid.Empty when it is null, the same way the model and make ids are handled. In the clearing branch I'll also reset TrailerBodyId to Guid.Empty next to the other ids. It's worth checking how TrailerBodyId is saved, in case an empty Guid means something special downstream, but the other ids already use Guid.Empty this way.

Tests should cover these cases. Closing the customer editor with IsSaved false changes nothing. EditVin with no selected item does not call Controller.Action. A non-reprint response after an earlier reprint leaves _barcode at "0". Selecting a trailer with a body id copies that id, a null body id gives Guid.Empty, and clearing the trailer resets TrailerBodyId.